The host that plays the engine's part can only reach the logo scene and a test scene, so the main game cannot be driven from a script. Its `shot` output is nearly empty: it lists GUI textures, but not the sprites, texts, particle effects or GUI labels actually on screen. There is also no way to answer the on-screen keyboard or to simulate the app being paused and resumed. I want the main game to be runnable, with commands `type TEXT`, `pause` and `resume`. I also want `shot` to list every visible element with its position, size and depth, so a run can be checked from its text.

Today the host registers two scenes, `ElroroLogo` and `Test`, and understands wait, tap, drag, key, shot and quit. `Shot` walks `Engine.Objects()`, skips inactive objects, adds one line per `GUITexture` at key 0, and sorts the items by key, largest first. In the game's scripts a smaller z is nearer, so that order runs from farthest to nearest, which reads like painting order. The game draws through `exSprite`, `SysFontText`, `ParticleSystem` and immediate GUI labels, and none of them reach this output. A snapshot of the main game would therefore say almost nothing.

To run `MainGame`, I register it the same way as the logo scene. Its scripts also expect things the host never supplies. `CustomObject.setObject` instantiates prefabs by name, so the host has to declare the `SysFont` and `soundMgr` prefabs with the components they carry. The scripts probably also reach for `UnityPlayer.currentActivity`, so I give it a `GameActivity` before any scene starts. Whether other prefab names are loaded during play still needs a look.

For `shot`, each active object can contribute several lines, all keyed by its z so they sort into the same far-to-near order. A sprite prints its name, its box and its z, plus its alpha only when that is below 1. That keeps opaque sprites terse while still showing fades. `Image2D.draw` already moves the position by the anchor, so the transform position is the sprite's top left and its width and height finish the box. Text is different: the object sits at its pivot. I take the top left the way `Image2D.draw` takes an anchor, with the column from pivot % 3 and the row from pivot / 3, each times half the measured size. Empty text is skipped. Newlines become a literal \n so each item stays on one line. A particle effect is listed only while it plays, by name and position. The fill canvas of `Graphics2D` hides its object when its colour is clear, so it needs no special case. Numbers go through one `Format` helper using the invariant culture, so output does not depend on the machine's locale. I also rename the sort lambda's parameters so they don't read as the new position local `p`.

GUI labels and the open keyboard are not scene objects, and they are drawn over everything. So I append them after the sort, which puts them last. Labels give their rect from `GUI.labels`, and the keyboard gives its placeholder.

`type` passes everything after the command word to `iPhoneKeyboard.Finish`, trimmed at both ends, so inner spaces survive. If nothing is open, the host prints "no keyboard is open" instead of failing silently. `pause` and `resume` broadcast `OnApplicationPause` with true or false, which is what a device would send. Like `key`, each of these commands then runs one frame so the scripts can react before the next command.

A test should start the main game and take a shot. It should pin the exact sprite and text lines, with design-pixel boxes and z, and check that farther items come before nearer ones and that labels come last. It should also check that alpha appears only when an item is translucent and that multi-line text prints as one line. It should confirm that `type` with no keyboard prints the message, that `type` with a keyboard open closes it, and that `pause` followed by `resume` reaches the scripts without breaking the frame loop.